In the XDocument helper extensions, UpdateDocPrId and UpdateControlNames keep their running counter in a local called id1. The name says nothing about what it holds and reads like a typo next to the id parameter. It should be renamed to describe the next id to assign, so both methods are easier to read and review. Behaviour and return values must stay exactly as they are.

Both methods copy the incoming id into a local and advance it as they walk the matching elements. UpdateDocPrId writes the current value into each docPr id attribute with a post-increment. UpdateControlNames sets each named w:control's name to "Control" plus the value and then increments. Each method returns the counter, so the caller gets the first unused number. Calling that counter id1 hides its meaning, and this sweep of the helpers already gives other vague locals and parameters (ret, erg, s, c, array) descriptive names. I am renaming it to newId in both places. I am not reusing the parameter directly because the separate local makes clear that the starting value is copied and then advanced.

This is a pure rename. The post-increment order, the null check on nameAttr, the XPath queries and the returned value all stay the same. No callers change, because the local is private to each method. Any existing test should still pin that three docPr elements starting at 1 get 1, 2 and 3 and that 4 is returned. Controls without a name attribute must not consume a number.